When an inline picture fails to load, the app is supposed to replace it with the packaged error image at 32 by 32 so the user sees that something went wrong. Today that fallback never shows up, because the path used for it does not match the asset's real name. The result is that a broken picture leaves a blank 32 by 32 gap instead of the error icon. The fallback image should actually appear in every place where an inline picture can fail.

In each ImageFailed handler attached to a BitmapImage (bii), the code sets img.Source to a new BitmapImage built from "ms-appx:///Assets/picture_error.png.png". It then shrinks the image to 32 by 32 and sets ph.LineHeight to 32 so the row keeps its size. The sizing works, but the URI has a doubled ".png" extension. The packaged asset is probably named picture_error.png, so the fallback load fails as well and nothing is drawn. That is why users see an empty square.

The same literal appears in four separate failure handlers: plain images, images with img_Tapped, images with hplink_Click, and the one that starts from a height of 100. Each copy needs the same correction to "ms-appx:///Assets/picture_error.png". I could pull the URI into a shared constant or helper so it can't drift again. For now I'll just fix the string in place in all four spots, leave the sizing and LineHeight logic as it is, and keep the change small. Before relying on the new name, I still need to confirm the file under Assets is named picture_error.png and not actually picture_error.png.png. If it really carries the double extension, renaming the asset would be the better fix.

For testing, I'd force a load failure, for example with an unreachable image URL, in each of the four rendering paths. Then I'd check that the error icon really appears at 32 by 32 and that the line height is 32.